The CGA Angola service builds its three payroll queries (for funding sources FF111, FF242 and FF123) through the GESTREC database accessor by its full GalmelioDal-qualified path. That path no longer matches where the accessor lives in the project, so this service no longer builds against the current data layer, and the CGA contribution listings cannot be produced. I want these queries to use the accessor at its current location, while the generated SQL, the selected columns and the results for each funding source stay exactly as they are now.

The service assembles three SQL strings, SqlPessoal111, SqlPessoal242 and SqlPessoal123, by calling DB.Select on GalmelioDal.DALGESTREC. It passes columns from GalmelioDal.DALPESSOAL such as Vencimento.Columns.Pk_Vencimento, Fk_Pessoal, FonteFinanciamento, Pessoal.Columns.Numproc and Pessoal.NomeColumn.QualifiedName. It also aliases VencimentosDesconto.Taxa_PtColumn as EntidadePatronalCGA. Only the owner of the Select call is wrong. The column references under GalmelioDal.DALPESSOAL still hold, so I leave them fully qualified.

The cause is probably that DALGESTREC is now reached without the GalmelioDal prefix, either because it moved to its own namespace or because a project-level or file-level import already brings it into scope. Either way the qualified form stops resolving. The smallest fix is to call DALGESTREC.DB.Select directly in all three places. I could add an Imports alias that makes GalmelioDal.DALGESTREC point at the new location, but that hides the real location and would have to be repeated in every file that uses it. Writing the name the way the rest of the project reaches it is clearer.

The risk with an unqualified name is ambiguity. If more than one DALGESTREC is visible to this file, the compiler may complain or quietly pick the wrong one. I need to confirm that the name resolves to the single intended accessor, and that its DB still exposes a Select with the same overload taking these column arguments. The FF123 query uses explicit line continuations while the other two do not. That difference doesn't matter here, but I keep each query's layout untouched so nothing else shifts. Other services that still write GalmelioDal.DALGESTREC probably need the same treatment, and I still need to search the project for them.

For verification, the project must compile. More importantly, the SQL text produced for each of the three funding sources should be identical to what it was before, column list and EntidadePatronalCGA alias included. A test that builds each string and compares it against the expected text would pin that down. Running the CGA listing for a known period and checking the totals per funding source would confirm the data path end to end.